The texture tiling effect on this component does not animate. The scale drifts once toward maxVal and then stays there. It should keep oscillating smoothly between minVal and maxVal over time, at the configured frequency and amplitude, so the material visibly pulses as intended.

Right now `t` accumulates `Mathf.Sin(TimeManager.GlobalDeltaTime * frequency) * amplitude` each frame. That is the sine of the frame delta, not of elapsed time. With a small, positive delta it is a roughly constant positive increment, so `t` only grows. `Vector2.Lerp` clamps `t`, so once it passes 1 the scale sits at `maxVal` for good. The fix is to let `t` accumulate plain delta time and take the sine at lerp time. Remapping it as `0.5 + 0.5 * sin(t * frequency)` turns the sine into a 0-to-1 sweep. I keep the existing fields and the `SetTextureScale` call as they are.

Edge cases: `amplitude` multiplies only the sine term, so with amplitude 1 the lerp reaches both ends. Values above 1 get clamped at the extremes, and values below 1 narrow the swing around the midpoint. `t` grows without bound, which can cost sine precision after very long sessions. The existing comment notes that `sharedMaterial` is changed for every user; that behaviour is untouched. A test should advance time and check that the scale returns toward `minVal` instead of staying pinned at `maxVal`.